The instruction entry screen's code no longer builds. Its load-completed and form-state handlers refer to a saved firm number, the current instruction type and the market type combo under names that the rest of the form does not declare. The column keys used for the ISIN grid and the relationship code also resolve to nothing. Until this compiles, nobody can open or edit instructions. The screen should build and keep its current behaviour. That covers firm number carry-over, IPO-specific visibility of the relationship code, and market type filtering when editing or viewing.

The handler that deserialises the service result into a ListContainer reads CurrInstructions.NFIRMNUMBER into previousFirmNumber before it replaces CurrInstructions. Afterwards it writes that value back if HasValue is true, so the firm number already on screen wins over the one the service returns. The form-state handlers branch on currentInstruction being BankIPOApplication or IPOApplication. They use that to pick which result slot feeds NewlyExecutedSCList, to show the relationship code controls, and to rewire cboExchange. In the UpdatingPrevious states they assign a filtered InstructionMarketType list to cboMarketType.ItemsSource. The grid setup passes MCInstructionISIN.NISINID as a column key.

None of these names line up with what the other parts of this partial class use. The sibling files use iCurrMace for the active instruction type, in place of currTransactionType, CurrentInstructions and _CurrInstructions. They use MarketTypeCodeCbo for the market type combo, and those files are being moved the same way. So the cause is a naming mismatch spread across the partial class, not a logic fault. The fix is to make this file agree with the names the rest of the form declares.

I will point the firm number save-and-restore at iCurrClientDPId, which is already used with HasValue and Value. That means it probably has to be a nullable field. The name reads like a client DP id rather than a firm number, and it is unclear why it was chosen. I still need to check that no other handler writes iCurrClientDPId between the read and the restore. If one does, it could overwrite the firm number or pick up a stale one. Every currentInstruction comparison becomes iCurrMace, and every cboMarketType assignment becomes MarketTypeCodeCbo. I will not declare new fields with the old names. That would leave two parallel sources of truth for the instruction type, and they could drift apart from what the other files set.

For the column keys I will add two small nested static classes, MCInstructionISIN and MCInstructions. Each constant equals its own name through nameof: CNSDLSETTLEMENTSOURCE, NISINID, NMARKETTYPE, NMARKETTYPEID and CRELATIONSHIPCODE. The real mapping table is not available, so a self-named key is the least surprising value. I still need to check that the grid columns and bindings in dgvInstructionsDetails actually use those exact field names. If they do not, SetComboSource will quietly fail to attach the combo. A comment above each class will say where the values come from.

Behaviour otherwise stays the same. The compound reason-code condition keeps its existing grouping: because && binds tighter than ||, it matches the joint or non-joint code on a bank IPO application, or only the non-joint code on an IPO application. I am only swapping the instruction-type operand and leaving the grouping alone. The odd NewlyExecutedSCList = NewlyExecutedSCList = ... chained assignment and the IsMarketTypeAllowedForEdit and IsMarketTypeAllowedForView filters also stay as they are. The other partial files need matching renames, such as the settlement-name control, the proxy client and the reason-code list, so the whole class compiles together.

A test should first pin down that the project builds. It should then check several things. Loading an existing instruction keeps the on-screen firm number when one is set. For a bank IPO application with a joint reason code, the relationship label and text box become visible. In UpdatingPrevious, the market type combo holds only the types that pass the edit filter, or the view filter in the view path. The ISIN grid's NISINID column gets its combo source.